Some built-in places show up on the wrong side of the map. Digranes and Reykjavik in the Iceland list are given east longitudes, and one Indonesian entry at 5:55S is given a west longitude. Also, when the built-in list is combined with rows loaded from the data file, file rows whose names sort after the last built-in name are lost. They never appear in the global city list. All file rows should be kept, and these coordinates should name the correct hemisphere, so that lookups and positions are right.

The method that combines the built-in arrays with the table walks two sorted sequences at once. One is `CityName`/`CityData`, indexed by `ii`. The other is `DataTbl.Rows`, indexed by `jj`. It compares names and appends the smaller one to `GCity.GlobalCityName` and `GCity.GlobalCityData`. That is why the comment insists the built-in names stay alphabetical. After the main loop there is a tail loop that drains any leftover built-in entries while `ii` is still in range. There is no matching tail for the table. If the built-in list runs out first, every remaining row from `jj` to `DataTbl.Rows.Count` is silently dropped. Which rows vanish depends only on how the names sort, so the fault is easy to miss.

The fix is to add a second drain loop after the first. It runs while `jj < DataTbl.Rows.Count` and appends each remaining row. I want it to build the entry in exactly the same form the merge uses for table rows: the "Place" column for the name, and "Code", "district", "Latitude" and "Longitude" joined with "#" and ending in "#". That matches the built-in strings such as "Indo W##0:20S#100:20E#", where the empty district leaves a double "#". I still need to check that the main loop really formats table rows this way, so the tail entries parse the same. Only one of the two tails can run, because the main loop stops when either side is used up. Keeping them as two separate loops is simpler than rewriting the merge condition to deal with one side being exhausted.

The data fixes are hemisphere letters only. Iceland lies entirely west of Greenwich, so "14:44E" for Digranes and "21:57E" for Reykjavik should both be W. The other Iceland entries already use W. In the Indonesian list, "Indo E##5:55S#132:45W#" is tagged for the E zone and sits among entries near 133E. A west longitude would put it in the Pacific, so it should read 132:45E. The degree and minute values stay as they are.

Edge cases: an empty table means the new loop never runs. An empty built-in list makes the new loop copy the whole table in order, once the main loop exits. If names compare equal, whichever side the main loop favours decides the order, and the tails do not change that. Null cells in the table become empty strings through `ToString()` on DBNull, which is the same as in the main path.

A test should load a table whose last names sort after "Stokksnes" (or after the last Indonesian name) and check that those rows appear at the end of the global lists, with data in the "Code#district#lat#long#" form. It should also check that the counts equal the built-in count plus the row count. Separate checks should confirm that Reykjavik and Digranes parse as west longitudes and that the 5:55S Indonesian entry parses as east.